The Word Count dialog gives wrong numbers. Its word total counts the gaps between words, not the words, so it is usually off by one or more. For a selection, the line total is one short, and a selection within one line reports zero lines. Also, styled export sometimes uses wrong style indices because extra high bits are left in the style value. All three should give correct results.

At present the word count runs Regex.Matches with [\W]+ over the text or selection. That counts runs of non-word characters, which are the separators. "one two three" gives 2, and text that ends with a newline gives one more. Changing the class to [\w]+ counts runs of word characters instead. Digits and underscores then count as part of words, and an apostrophe splits "don't" into two. I accept that for a simple count. For the selection, the line count is EndingLine.Number minus StartingLine.Number. A selection that starts and ends on one line should be 1, so I add one. The whole-document branch uses Lines.Count and stays as it is.

The same word-count block is copied in another file. I change both copies in the same way so they do not drift apart. In the export loop, GetStyleAt(i) can probably return a value with its high bit set, which is not a real style index. That breaks the lastStyleIndex comparison and the style lookup. Masking with 127 keeps the low 7 bits. Tests should check that "one two three" counts 3, that a one-line selection counts 1 line, and that style runs are not split by the high bits.